Two image value converters each carry their own gdi32 DeleteObject declaration and their own copy of the Bitmap-to-WPF-image conversion: get an HBITMAP, build a BitmapSource from it, then free the handle by hand. This duplicated native-handle work is easy to get wrong and hard to keep consistent. Both converters should produce the same frozen image sources as today while relying on one shared conversion routine that manages the GDI handle itself.

In ResourcePathToImageSourceConverter, Convert calls bitmap.GetHbitmap() before it knows which target type is wanted. For ImageSource or BitmapSource it passes the handle to Imaging.CreateBitmapSourceFromHBitmap and frees it in a finally block through a private DeleteObject P/Invoke. Otherwise it returns the raw handle. The sibling converter that caches by source object does the same steps, but its DeleteObject call is not in a finally block, so an exception leaks the handle. I want both to call the shared bitmap.ToImageSource() extension, which releases the handle it creates. That lets me drop both DllImport declarations and the System.Runtime.InteropServices usings. I still need to confirm that the extension really frees the handle and returns a BitmapSource.

In this converter I cast the result to BitmapSource, because it is frozen and returned as one. If the helper ever returned another ImageSource kind, the cast would throw, so its return type needs a check. I move GetHbitmap into the else branch so a handle is created only when the caller wants it. That caller owns the handle and must delete it, as before. The Bitmap or System.Drawing.Image early return and the null-bitmap return stay as they are. A test should convert a resource path to ImageSource and to BitmapSource and check that the result is non-null and frozen. Ideally it should also convert many times and check that the process GDI object count stays flat.